The speed-message chat code has local names that say nothing about what they hold, and some are misleading. The parsed XML root is called `nPD`. The popup-click handler's parameter is called `go`, which elsewhere in the code means a GameObject, but here it is a `UIPopupState`. There is also a throwaway `k` variable used only to set an object's name. This makes the handlers harder to read and review. The goal is clearer, consistent naming across the speed-message scripts with no change in behaviour.

In this class, the response handler parses the server reply with `PassingOneNodeXmlReading` into a dictionary named `nPD`. It then reads `TotalCount` and `SpeedMsg` from it. The name tells a reader nothing, so I'm calling it `rootnode`, since it holds the root node's entries. `SpeedSendMessage` has the same parsing block with the same opaque name, so it gets the same rename to keep the two readable side by side. `onPopClick` takes a `UIPopupState` but names it `go`, and its doc comment echoes "Go." That is actively misleading in a codebase where `go` means a GameObject in every event callback. Renaming it to `state` and fixing the `<param>` comment makes the `SUBMIT` check read correctly.

In the two places that build a chat item, a string `k` is formatted with ten-digit zero padding and then immediately assigned to `instObj.name`. I'm assigning the formatted string directly instead. One of those sites pre-increments `keyindex` inside the format call. Inlining has to keep that `++keyindex` exactly once, because `chatitm.MsgID` reads `keyindex` right afterwards. Moving or duplicating the increment would desync the object name from the message ID. The same cleanup spirit applies in `SpeedReSendMessageWriteItem`. There, a local named `mMessage` looks like a member field, the `OnPress` flag is really a pressed state rather than a check, and the byte-count locals in `OnInput` become plain `text` and `bytes`.

I'm doing plain renames rather than anything structural. For example, I'm not pulling the duplicated XML parsing into a shared helper, so the risk stays near zero. No public signatures change: `onPopClick` is still passed as the callback, and only the parameter name differs. I need to confirm every reference inside each method is updated so nothing still points at the old names. Testing should confirm that item names are still ten-digit padded and match `MsgID`, and that a SUBMIT click still sends the delete request for the pressed item.